Enemy swordsmen have two animation problems. First, a speed set with playSpeed never wears off, so a slowed enemy stays slow forever. Second, a swing that playReverse runs backwards never finishes at AttackEnd, so the enemy stays stuck in reverse. The slowdown should end after its set time and restore normal speed, and a reversed swing should end at AttackEnd.

In EnemyAnimation's update, SlowTimer is never counted down, so whatever anim.speed playSpeed sets stays in place. I'll decrement SlowTimer by Time.deltaTime near the top, after the early return but before the idle check. That placement matters because the idle path returns early, and the timer has to run out even while the enemy is idle. When the timer reaches zero, I clamp it to 0 and set anim.speed back to 1, which mirrors what PlayerAnimation already does.

The reverse check for EnemySwordman reads GetAnimatorTransitionInfo(0).normalizedTime. That is the progress of a transition, not of the swing that is playing backwards, so it probably never drops below zero. Reading GetCurrentAnimatorStateInfo(0).normalizedTime gives the swing's own time, which does go negative. Once it does, the existing code clears enemyReverse, sets the speed to 1 and jumps to AttackEnd. PlayerAnimation's slash check has the same bug and needs the same fix, using its -0.7f threshold.

Tests should cover two cases. A reversed swing must end in AttackEnd with enemyReverse false and the player's health unchanged. An enemy given playSpeed(0.2f, 0.3f) must have speed 1 again after 0.5s.